The mini profile widget subscribes to the static GameManager coin, XP and level events and never lets go. Once it is destroyed, say on a scene change, the events keep calling into a dead component. This can throw errors or keep the object from being collected. The widget should stop listening when it goes away.

Right now MiniProfile attaches OnChangeCoins, GameManager_onChangeXp and GameManager_onChangeLevel to static events on GameManager, and the comment even admits they are never unsubscribed. Static delegates outlive scenes, so each destroyed MiniProfile stays referenced by the invocation lists. The next coin, XP or level change then calls handlers on a destroyed MonoBehaviour. Those handlers probably touch things like _animator, which Unity treats as destroyed, so errors are likely. If the widget is created again, the handlers stack up.

The fix is to pair each += with a -= in OnDestroy, which mirrors the subscription lifetime. I could use OnEnable/OnDisable instead, but that changes behaviour for an inactive widget that still expects updates, so OnDestroy is the safer choice. I also fix the comment. UI_ShopButton has the same leak with onChangeCoins and gets the same treatment. A test should destroy the object, raise each event, and expect no handler to run and no exceptions.